The database migrations for MySql, SQL Server and Oracle still run their SQL through the `ConversorExtensoes` helper. The migrations should use the migration project's own helper for running raw statements instead, so they stop depending on the data layer's converter extensions. The schema each migration produces must stay exactly the same.

Each migration's `Up` currently calls `ConversorExtensoes.ExecuteNonQuery(connection, ...)` in its static form. Some files bring that class in through a `using` of `Cydebex.Siscam.Migration` or `Cydebex.Siscam.Dados.Extensoes`. The `Novidade` migration here creates the table and adds two foreign keys, on `Documento` and on `Classificacao`. I want every call to go through `Extensions.ExecuteNonQuery`. `Extensions` is probably visible from the migrations' own namespace, which would let the extra `using` lines go; that still needs checking.

I am keeping the static call with `connection` as the first argument rather than switching to `connection.ExecuteNonQuery(...)`. That makes this a pure rename. The SQL text, the statement order and the Oracle try/catch all stay untouched. The same rename has to reach every dialect's migrations, including the not-yet-converted `Usuario` notification ones, and the now-unused `using` lines should be removed.

A test should run each dialect's migrations and confirm that the resulting tables, foreign keys and the Oracle sequence match what they were before.